In `PracticeCheck`, the counter `out_bals` actually counts the balls that are still in play, and the flag `b` says nothing about its purpose. Anyone reading the practice-end logic is misled. The names should say what the values mean, and the behaviour must stay the same.

Right now `PracticeCheck` loops over every `BallController` and increments `out_bals` whenever `bc.ballIsOut` is false. So the variable counts balls that are not out, which is the opposite of its name. The comment above the loop already says this, which shows the name does not match what the code counts. The boolean `b` becomes true when one ball or none is left, or when the lookup throws. When it is true and Photon is connected and not in offline mode, `inGameUI.OnPracticeFinished()` gets called, and the value is returned in every case.

I'm renaming the two variables to `ballsLeft` and `finished` and nothing else. The if/else assignment could collapse to a single comparison, but I'm leaving its structure alone so the change stays purely about naming. There are no callers to update, because these are locals. The existing checks should still pass: with two or more balls in play the result is false, with one or zero it is true, and the finish handler fires only when the connection condition holds.